The hook-signature declarations for the Main draw-projectile event-args types don't build. The same nested static classes, such as DrawProj_FlamethrowerEventArgs and its OriginalMethodDelegate, are declared in more than one source file without being partial. Several orig_/hook_ delegate pairs are also declared twice. The compiler rejects both. I want these types to be shared across files, with every orig_ and hook_ delegate defined exactly once. The existing hook events and delegate names must keep working, because plugins attach to them by those names.

Right now this file declares a static class for each draw routine's event-args type: Flamethrower, Flamethrower_Foxsparks, LightsBane, NightsEdge, PiercingStarlight, Spear, StardustGuardianPunching, TerraBlade2 and others. Each class nests an OriginalMethodDelegate class, and together they hold orig_ctor/hook_ctor plus the Invoke, BeginInvoke and EndInvoke pairs. Other files in the On.HookEvents.Terraria space declare the same classes as well. Some of them are partial there, like DrawProj_FlailChains_OldEventArgs, and some are not, like DrawProj_FishingLineEventArgs and DrawProj_CoolWhipMinionEventArgs. Those files also define some of the same delegates and the events that use them, for example `event hook_Invoke Invoke`. Two non-partial declarations of one type is an error. Where the type is partial, the same delegate name appearing in two parts is a duplicate-member error.

My fix has two halves. First, I mark every event-args class in this file and its nested OriginalMethodDelegate as partial, so the parts from different files merge into one type. Second, I delete each delegate from whichever file is not its single home. The alternative of putting everything in one file is more churn. The files hold different kinds of members, signatures in some and events in others, and keeping the split also keeps the doc comments where they are.

Which copy goes is decided per type. Flamethrower's OriginalMethodDelegate signatures stay here and go from the other file. FlailChains_Old's outer orig_ctor/hook_ctor stay here and go from the other file. FlailChains_Old's nested OriginalMethodDelegate.orig_ctor, on the other hand, leaves this file. For LightsBane and NightsEdge, the outer hook_ctor and every nested hook_ leave this file, and the orig_ forms stay. StardustGuardianPunching keeps only hook_Invoke, the BeginInvoke pair and hook_EndInvoke here, and loses its outer ctor pair, orig_Invoke, orig_EndInvoke and the nested ctor pair. The whole PiercingStarlight group leaves this file. That leaves an empty region marker, which is harmless but odd and worth tidying up. FishingLine's orig_Invoke/hook_Invoke leave the events file, and DeadCellsFlintSlash leaves the CoolWhip file.

The big risk is deleting the last copy of something. For each delegate I remove, I still need to check that exactly one other part declares it, with the same signature and in the same enclosing type. This matters most for PiercingStarlight, for the LightsBane and NightsEdge hook_ delegates, and for the StardustGuardianPunching members. The events refer to those hook_ names unqualified, and the CoolWhip file refers to Main.DrawProj_DeadCellsFlintSlashEventArgs.orig_ctor. Signature detail matters too. FishingLine's Invoke has ref float polePosX and polePosY, and Spear has a ref color and a ref sprite-effects value. Whichever copy survives has to keep those ref modifiers, or events bound to it stop matching.

Every outer and nested class across all the files also has to carry the partial modifier. One part left non-partial is still an error. The accessibility and static modifiers must agree across parts as well. DrawProj_Spear and DrawProj_TerraBlade2 still have both ctor pairs here. Those I only mark partial, and I need to make sure nothing elsewhere redeclares them. Other files that aren't part of this edit probably need the same partial treatment, and I'll check them.

The first check is that the project compiles cleanly, with no duplicate-type or duplicate-member errors. Beyond that, a reflection test should pin, for each event-args type and its OriginalMethodDelegate, that the nested delegate types exist exactly once with the expected names. It should also check the parameter lists, including the ref parameters on Spear and FishingLine. A small smoke test should attach and detach a hook through one event per type, so I know the event still resolves to the hook_ delegate that is now declared in a different file.